Clicking View Raw Inputs on the project dashboard, and again on the experiment dashboard, should open the column list and show the project's input and output columns each time. Today the panel misbehaves while its grid fills in the running window. A selection event fires mid-load and can throw, and the error goes to the application's thread-exception handler instead of the grid showing its rows. For the sample project, both views should list X1, X2, X3, X4 and Y with no error. The end-to-end flow should also check this so the problem cannot come back unnoticed.

In ctlDPPanel_ViewColumns, dgvColumns_SelectionChanged acts whenever dgvColumns has a CurrentRow with an ID cell. It reads that ID into an Int32 and drives the chart from it. A row with ID 0 is skipped, and the chart keeps the previous column. Nothing stops the handler from running while m_GridWrapper_Columns is still binding or refilling the grid. The grid moves CurrentRow during that load, so the handler probably runs against rows that are not ready. Because this happens inside window messages, the failure reaches Application.ThreadException instead of any caller.

The wrapper already carries an IgnoreSelectionChanges flag, which is probably set during its own loads. So the smallest fix is to check that flag first in the handler's condition. I prefer that to wrapping the handler in a Try or testing the ID cell for DBNull. Those would hide the symptom but still let half-loaded selections move the chart. The rest of the handler, including the ID 0 rule, stays as it is. I still need to confirm that the wrapper sets and clears the flag around every refill, and that a real user selection after loading still updates the chart.

The existing flow never showed this because its panels are driven without a visible form. So the new step in ExperimentFlow runs inside BehindTheGate.WithMainFormShown. For each of ProjectDashboard and ExperimentDashboard, it calls Form.ChangeDisplay with the experiment ID only for the experiment context and clicks btnViewRawInputs_Click. It then takes the ViewColumns panel and pumps messages once so painting and selection events happen. It records the Name cells joined by commas, or an empty string if there is no Name column, and closes the panel with btnClose_Click. Opening it a second time does not check that the panel repopulates rather than showing stale rows, since both views expect the same list.

For the test, a temporary handler on Application.ThreadException appends "Thread exception: " plus the message into the same ColumnsShown list, and I remove it afterwards. Any paint-time error then shows up in the assertion output instead of vanishing. The fact J20_ViewColumnsListsTheColumnsOfTheProjectThenOfTheExperiment asserts that the list is exactly two entries of "X1,X2,X3,X4,Y". That pins down the order, the contents, and the absence of exceptions in one comparison.